During a song, gameplay has no workout panel. No player sees a per-player workout display, and no countdown shows how much of the song is left. Calories burned during a song are never added to any profile, so the workout side of the game records nothing. Gameplay should show one workout panel per joined player and a running timer for the remaining song time. When the song ends, each player's burned calories should be added to their saved profile data. Panels from a previous song must not carry over into the next one.

GameController already keeps one player card per joined player. It tracks them in playerCards and maps each player id to a card index in playerCardIdById. When a new song starts, it destroys the cards and clears both collections. On every update it computes elapsed video time and stores it in StateDataController.elapsedSongTime. At the end it sorts players by score and opens the recap screen. None of this touches workout data. There is nowhere to show it and nowhere to collect calories.

I want to mirror the card lifecycle instead of building something separate. In the join path, next to the card, I'll instantiate a workout player from workoutPlayerPrefab under workoutPlayersHolder and call SetPlayerData(playerId). Both objects are added in the same call, so the workout list keeps the same indices as playerCards. That lets me reuse playerCardIdById at song end rather than keeping a second dictionary. At song start I destroy and clear them beside the cards so nothing is left from the last song. In the update, after computing elapsed, I pass songEndTime - elapsed to panelWorkout.UpdateTimer as a float. When results are computed, I loop over playerCardIdById and add each workout player's GetCalories() to DataPersistanceManager.instance.GetProfileGameData(id).caloriesBurned.

The serialized fields have to be wired in the scene. The remaining-time value can go negative if the video runs past songEndTime, so it's worth checking how UpdateTimer handles that. I should also confirm that GetProfileGameData returns a live object that gets persisted, not a copy. Tests should check three things: one workout panel per joined player, the panels reset between songs, and caloriesBurned on the saved profile rises by the panel's total after the results show.